Several local variable names in the play-scene controller are vague or do not fit their role. One example is `outWindow` for the popup canvas. Others are `num_page` and `key`, which mix naming styles, and a throwaway `count` holds the coin total before doubling. These names make the game-over and back-key code harder to read. The wanted outcome is clear, consistent camelCase names that say what each value is. Behaviour, analytics event text and dialog handling stay exactly as they are.

Today the game-over path copies `CoinCount` into a local `count` before calling `AddCoin` when `coinx2ByAds` is set. The local adds nothing, since the argument is evaluated before `AddCoin` runs, so passing `CoinCount` directly still doubles the total. The Flurry logging uses `num_page` and `key`. The first is snake_case, and the second says nothing about holding the game mode's name, so `numPages` and `modeName` read better. In `OnEscapeKey`, the object found by the name "CanvasPopup" is called `outWindow`, which suggests something else; `canvasPopup` matches what is actually looked up.

I am keeping this to a pure rename rather than also tidying logic such as the repeated `GetComponentInChildren<ContinueGameDlg>` call. I am also leaving alone the missing null check on the found object, which the existing comment already assumes exists. Changing either would change behaviour, and this pass should not. The log string is built from the same pieces in the same order, so the event text stays identical. The same renaming pass probably belongs in the related scene, popup and view scripts that use one-letter or temporary names, so they end up with the same style.

There is little new to test. Existing coverage should confirm that ad-doubled coins still go from 12 to 24, that the page-count event string is unchanged, and that Back with the continue dialog open still triggers its exit button and returns true.